When a roof mounting system is deserialized from incomplete data, any list that was not read (anchors, single profiles, connectors) stays null. Code that later iterates or adds to these lists can then fail. Such objects should come back with empty lists instead, so partially read plants stay usable.

The deserialization constructor of BaseRoofMountingSystem reads its fields in a try block. The first missing entry throws, the exception is caught and logged, and every field after that point keeps its default. For m_anchors, m_singleProfiles and m_connectors the default is null. The doc comment even says so. Any caller that treats these as always-present lists, such as Clone or the code that walks anchors and connectors, will probably hit a null reference on an older or partial file.

I want the fix after the catch block, not inside it. That way it runs whether reading failed or finished. Coalescing each field with a new BaseList of the right item type keeps any lists that were read, and it fills in only the missing ones. Adding null checks at each use site would spread the same guard everywhere. I also update the comment. A test should deserialize data that lacks these entries and check that all three lists are non-null and empty, and that lists which were present keep their items.